In the delivery notes (albaranes de venta) lines grid, the net price column shows a number of decimals that follows the currency's setting for sale prices (PVP). It should follow the currency's setting for prices, so that net prices are displayed and edited with the right precision.

The control builds a "MascaraPrecio" style for XamNumericEditor at runtime. First it removes any existing resource under that key. Then it sets MaskProperty to a "{double:-15.N}" mask, where N currently comes from divisa.Decimales_pvp, and it applies that editor to the Precio_neto field of xamDataGridLineas with EditAsType double. So the net price uses the PVP decimal count, not the currency's precision for prices. When the two settings differ, users see net prices rounded or padded to the wrong number of places.

The fix is to read divisa.Decimales_precio for this mask, with the same ToInt conversion. The mask width, the resource key and the field wiring stay unchanged. I should check whether other columns share "MascaraPrecio" and really expect PVP decimals, and whether any price-related masks elsewhere in this control still read Decimales_pvp. A test should use a currency whose Decimales_precio differs from Decimales_pvp, and confirm that Precio_neto's mask uses the price decimals.